The Word report has three problems. If the build fails, for example because SaftReport.dotx is missing, nothing is reported: the progress bar stays on screen and the user gets no message. Two reports made one after the other can get the same file name. The large chart in the report always uses 2012, and the on-screen chart switches to that year too, instead of the year the user picked. A failure should hide the bar and say what went wrong. Each report should get its own file. The chosen year should be used.

WordRaporOlustur builds the name suffix from the executable folder's LastWriteTime.Ticks plus one. That folder rarely changes, so repeated reports probably end up with the same .doc name. I will use DateTime.Now.Ticks instead. Two reports made in sequence will then have different suffixes without any extra bookkeeping.

For the GrafikBuyuk field, the code sets SeciliYil to "2012" and then calls grafikTablolariOlustur. That call also redraws the dashboard chart, so a report leaves the screen showing 2012. I will take the year from TarihSecimiYapRapor.Value.ToString(). The report image and the chart left on screen then both match what the user picked. The ToString format of that control's value still needs a look. It has to match what grafikTablolariOlustur expects in SeciliYil.

The outer catch (Exception) { } swallows everything. The success path hides progressBar1 and shows its message through this.Invoke, probably because the build runs off the UI thread. The failure path should do the same: marshal back, hide the bar, and show the error with a title of "error". I will use ex.GetBaseException().Message, since Word and COM errors often arrive wrapped. The summary comment above the method has to change too, because it still says failures end silently.

The tests close the modal boxes with a timer and record their titles. They should cover three things. With no template, the bar shows first and the "error" box comes up. The bar is then hidden and no report folder exists. With the template in place, two clicks give two "successfully." boxes. Afterwards chart2 holds the counts for the picked year.